The signal code in this file is hard to read because of its variable names. The held-open door set is called `_was`, the pending-change target is called `back`, and neighbour coordinates go by `a`, `b`, `c`, `d` and `e`, with `c` sometimes meaning y. A powered flag is called `p2`, and a step-down check is called `yard`. `conductorOver` is true exactly when there is no conductor above. I want every name to say what it holds so the door, delay and wire-walk logic can be reviewed safely. Behaviour must stay exactly the same.

Right now the logic is correct enough, but the names make it hard to follow. `_was` is a set of door cells that the signal is currently holding open. `_later` maps a cell to a due time and a target byte, and that byte is read as `.back` even though it is the block the cell will change to. The neighbour loops in the wire-mask code, in `Fed`, in the flood walk and in `Powered` all use one-letter names. Across those loops `c` means z in one place and y in the next, and `d` is reused as both a loop index and a z coordinate. That kind of drift is how axis bugs get written.

The worst case is `conductorOver`. It holds `!Conductor(_get(x, y + 1, z))`, so it is true when the space above is not a conductor. That is the opposite of what the name says. The wire-mask function already computes the same test under the name `rise`, and "may step up" is what it actually means. So I will use `rise` in both places. `yard` becomes `stepDown`, since the comment there already describes it as a step down, and `p2` becomes `powered`.

I am choosing a consistent rename over restructuring, for example pulling the neighbour loop into a shared helper. The loops differ in subtle ways: some iterate 4 directions and others 6, and they apply different checks. A helper would change the shape of the code and make it harder to confirm that behaviour is unchanged. So I will use `nx`/`ny`/`nz` for neighbours everywhere and `x`/`y`/`z` for the cell itself. The seed loop and the due-change loop will also unpack into `x`, `y`, `z`.

That last part is the main compile risk. C# rejects a local that shadows another local in an enclosing scope. Before I use `x`, `y` or `z` there, I have to check that the surrounding method bodies do not already declare them outside those blocks; sibling scopes are fine. The tuple element rename from `back` to `to` only touches the field's declaration and its two readers. The dictionary is constructed with an unnamed `(float, byte)` value type, which still converts to the named declaration. A local named `to` reading `.to` is legal, if a little repetitive.

The `ew`/`ns` pair in `Points` needs care. The comment says bits 0 and 2 share one axis and bits 1 and 3 share the other. Which world axis that is depends on the DX/DZ tables, so I need to look at them before committing to `alongZ` for bits 0 and 2 and `alongX` for bits 1 and 3. If the tables say otherwise, the names flip, but the yields stay exactly as they are. I will also update the comments that mention `_was` so they match the new name.

A test should show that nothing moved. A door opened by power should close when power drops, and one toggled by hand under steady power should be left alone. A two-block door should flip both halves once. A repeated request for the same pending byte should keep its original due time, while a different target should restart the wait. A wire should step up only when no conductor sits above it, and a straight wire should power the blocks to its sides while a turn should not. Running the existing suite before and after is the main check.